When an imported rich-text table ends without closing its last cell and row (for example `<table><tr><td>a<td>b</table>`), the content that comes after the table does not land as normal text after it in the printed registry. Text after the table should become its own paragraph, and both cells should keep their contents.

In the RichPrint parser, the closing `table` tag flushes the pending paragraph and decrements `tableDepth`. When the depth reaches zero, it clears `table` and nothing else. The `row` and `cell` references are cleared only when their own `tr` or `td` close tags are seen. If the HTML leaves those open, which browsers and editors tolerate, both still point at the finished table. The parser probably checks whether a cell is open to decide where text goes, so a following `<p>dopo</p>` ends up in the stale cell of a table that is already closed, instead of becoming a top-level block.

The fix is to clear `row` and `cell` together with `table` when the outermost table closes. This is the point where all of them stop being meaningful. I could instead synthesize the missing `td` and `tr` closes, but that would duplicate the per-tag handling. Resetting the state at depth zero is simpler. A nested table closing at depth one must not reset anything, so the reset stays inside the depth-zero branch. The test should check that the single row keeps both cells "a" and "b", and that "dopo" appears in a top-level Para.